The Welcome page misreads the run mode that the setup engine now reports. On a fresh medium the engine reports Install (our GoodInstall), so the Install button is not enabled. An ordinary maintenance start reports Modify (our AdditionalInstall), and it is treated like an aborted setup: Install and Modify are disabled and the user is told to run a repair. The newer-version block for fresh installs never fires. The forced exclusive-uninstall mode also triggers in the engine's normal exclusive session. The page should offer the right choices for each real start situation.

Today the Welcome page's button-state switch enables Install only for InstallStateEnum.Unknown. It treats AdditionalInstall as the "setup was aborted, repair first" case, which disables Install and Modify and sets the To_complete_installation_execute_a_repair tooltip. ShowNewerVersionBlockMessage blocks only when RunMode is Unknown and UpdateSetup is set. When the page is set up, it forces RunMode to ExclusiveUninstall whenever MasterSetupSession.Instance.IsExclusive is true. The enum now makes GoodInstall, AdditionalInstall, AdditionalUpdate and AdditionalUninstall aliases of the engine's Install, Modify, Repair and Uninstall. Cancelled is pinned to Restart + 1 so the dialog-only states do not collide with engine values. So every check here that assumed those were separate, dialog-only states is now wrong.

I considered mapping the engine's Install back to Unknown in the connector. That doesn't work, because the connector waits while the mode is Unknown, so Unknown cannot also mean "fresh medium". Instead, GoodInstall shares the Unknown branch of the switch, and the newer-version block keys on GoodInstall. For AdditionalInstall, a plain Modify start is an ordinary maintenance run and should get the default handling. Only a Modify that follows an aborted setup should lock the user into repair. A `when MasterSetupSession.Instance.StartupAbortedState` guard on that case does this and leaves the existing branch body untouched. The exclusive check flips to `!IsExclusive`, because the engine's ordinary session is the exclusive one. That flip needs a careful look at how IsExclusive is set elsewhere.

Separately, the tab page that rebuilds the navigation sequence on a run-mode change needs to keep the current page selected if the new sequence still contains it, so Next moves on from there. Tests should pin down the following. GoodInstall enables Install with the Click_to_proceed tooltip. AdditionalInstall without the aborted state falls to the default branch, and with it disables Install and Modify. The newer-version message appears only in GoodInstall with UpdateSetup. ExclusiveUninstall is forced only when the session is not exclusive.